When the guild store window receives a new item list (730360) that is shorter than the one it already shows, for example three items and then one, because two were taken at once, the rows beyond the new list do not reliably disappear. Stale items can stay visible. The store should show exactly what the latest list holds, with every row past it hidden. This needs a test that pins it down.

Issue 125 is about stale rows. A store list that shrinks by more than one entry in a single update has to clear every row past its new end, not just the last one. The only change here is a test. Any fix would live in the store view itself, WinGuildStoreView and its GuildStoreItem rows, and that still needs a look to confirm the rows are hidden for the whole range, including a drop of two or more at once. I build a ResGSItemInfosMessage with cellnum 100 and three StoreItemInfo entries. Two of them share itemModelId 2, so the rows are not told apart by model alone. I deliver it as an officer and open the store.

The test waits two frames and checks that three GuildStoreItem rows have a non-empty m_ItemName. I count rows by their name text rather than by component count, because the pooled rows probably outlive the data. Then I remove indices 1 and 2 from the same list, redeliver it, wait two more frames, and assert that exactly one row still has a name. The window is closed through Leave in a finally block so a failure does not leak into other tests.